When NetworkMonitor.StartMonitor is called from a UI thread, the monitor's retry loop seems to keep that thread's context occupied while it checks whether the network is available, so the UI stalls. StartMonitor should return control to its caller's context promptly, so the UI stays responsive while availability checks and retries run. The monitor test should start it from a UI-like context and confirm that context stays free.

StartMonitor subscribes to the NetworkChange events and the Notifier, then awaits a Task.Factory.StartNew that sleeps for 1000 ms. It then calls GetRemoteAddress and enters a numTries retry loop. That await captures the current context, so when StartMonitor is called from a UI thread, everything after it probably runs back on the UI thread. That includes the blocking remote-address check and the retries. Adding ConfigureAwait(false) to that one await lets the rest of the method run on the thread pool. I prefer this to having callers wrap StartMonitor in Task.Run, because the fix stays in the library. The callback probably then fires off the UI thread, so callers that touch UI need to marshal back themselves. Separately, StopMonitor unsubscribes from the NetworkChange events but leaves Notifier set, so I also clear it there.

For the test, a ConcurrentExclusiveSchedulerPair's ExclusiveScheduler works as the UI context, since it runs one task at a time. I start the monitor on it, wait a couple of seconds, and queue an empty task on the same scheduler. That task must finish within a few seconds, which shows the retries are not holding the "UI". The existing checks on subscription and notification stay as they are.